The shop pack screen still checks gacha prize types against the enum nested in the simulated gacha-exec helper, SIM_ShopPackGachaExec.PrizeType. The pack flow should instead take the prize-type definition from the gacha-exec response type, so that the check of whether the first prize is a monster follows the real response definition and not a simulation class.

Three places in ShopPackAppScript decide behaviour by comparing element[0].prize_type against (short)SIM_ShopPackGachaExec.PrizeType.MONSTER. The first, with the comment about checking only the first element, skips the card window and calls Restart when the prize is not a monster. SellCard sends a delete request for add_u_id only when it is a monster. The third path updates resources, then sets m_NeedRestart and m_FlowCancel for non-monster prizes. The prize-type constants come from the SIM_ helper, which probably exists only to fake responses, so the script depends on simulation code for what is a property of the response format. The other files in this change probably make the response type, SimShopPackGachaExecResponse, own the enum as PRIZE_TYPE with members such as PRIZE_TYPE_MONSTER.

I point all three comparisons at SimShopPackGachaExecResponse.PRIZE_TYPE.PRIZE_TYPE_MONSTER and keep the (short) cast, since prize_type is compared as a short. The comparisons and branches stay the same. I still need to confirm that PRIZE_TYPE_MONSTER has the same numeric value as the old MONSTER. If it does not, non-monster prizes could open the card window, and SellCard could delete the wrong thing. A test should pin that value and check both the monster and the non-monster branch in each of the three paths.